The report page's default date filters break or give wrong values on servers whose regional settings are not US. Strings like "12/15/2006" fail, and "6/1/2009" may be read as January 6. The defaults should be the same fixed dates whatever the server culture.

Right now the page sets its default filter dates by passing month-first strings to Convert.ToDateTime. That call uses the current thread culture. Under a day-first culture, "12/15/2006" throws because there is no month 15, and "6/1/2009" and "7/30/2009" are either read as the wrong dates or rejected. So the defaults for FromAdmissiondate, FromJoiningdate, Fromdate and Todate depend on where the app is deployed. I'll build these with the DateTime year, month, day constructor. It is culture-independent and does not parse a string. That is clearer than passing CultureInfo.InvariantCulture or ParseExact to every call.

The "1/1/1900" values for ToAdmissiondate and ToJoiningdate read the same in month-first and day-first order, so I'm leaving those alone for now. A check under several cultures, say en-US, en-GB and de-DE, should confirm the four defaults come out as 15 Dec 2006, 1 Jun 2009 and 30 Jul 2009. Other places where these strings get parsed may still need a look.